The AUTOSAR R20-11 importer mislabels things in two places. A required service instance gets the "_Any" suffix on its method unique names whenever the any-minor-version attribute is present in the file, even when that attribute is explicitly false. Field getter and setter short names are also built from the derived method name and not from the element's own short name when the element has one. Imported names should match what the ARXML actually declares.

Right now the code checks only `required.IsAnyMinorVersion_isSet` before appending "_Any" to `methodUniqueNameStub`. Because of that, an ARXML that writes the any-minor-version flag as false still gets treated as any-minor-version, and its unique names come out differently from an instance that leaves the flag out, although the two should match. The fix is to require both that the flag is set and that `required.IsAnyMinorVersion` is true. Checking the value alone is not enough, because the `_isSet` pattern suggests the value may not be meaningful when it is unset. Keeping both conditions means an unset flag still produces no suffix.

For fields, both the getter and the setter branch build `fieldShortName` from `methodShortname` plus "_Getter" or "_Setter". They should use `method.ShortName` when `method.ShortName_isSet`, and fall back to `methodShortname` otherwise. `methodElementPath` stays as it is, because the comment says the matcher depends on the element path plus "_Getter" suffix. The change has to go into both branches. Tests should cover a required instance with the flag false, true, and absent, and a field whose element short name differs from the derived name, checking the getter and setter short names as well as the unchanged paths.